The viewer's shared toolbar and panel helpers cover only the most common case. A toolbar button always starts enabled, and a side panel always starts visible. Any pane that needs something else has to change the control after building it. The side-panel option for which edge gets the border is also named differently from the start/end wording used elsewhere. We want toolbar buttons that can be built already disabled, side panels that can be built already closed, and consistent option naming. Existing calls that use the defaults must behave exactly as before.

Right now `VUi.Tool` builds an icon button from a glyph, tooltip and click action, sets its padding and minimum size, and applies the active state. It has no way to say the button should start disabled, so every caller that needs a greyed-out tool has to set `IsEnabled` on the returned button later. `SidePanel` is in the same position. It always produces a visible `Border`, and its only layout switch is a `leading` flag that picks which side gets the one-pixel border. A pane that wants its inspector or outline hidden at first has to build it and then collapse it. That is easy to forget, and it can flash visible for a frame.

These helpers are becoming the standard way to build pane chrome. The hex pane is moving its go-to and close buttons from gradient-image `Ui.IconButton` calls to `VUi.Tool` with glyphs. So the helpers need to express the states panes actually start in. I'll add a trailing `enabled` parameter to `Tool`, defaulting to true, and set `IsEnabled` right after the button is created. I'll add an `open` parameter to `SidePanel`, defaulting to true, that maps to `Visibility.Visible` or `Visibility.Collapsed`. Putting these in the helpers, rather than in each pane, keeps the initial state in one place, and the returned control can still be changed afterwards by anyone who needs to.

I'm renaming `leading` to `start` so the panel side follows the start/end naming, and I'm updating the doc comment to match. The meaning stays the same: a start panel draws its border on the right, at thickness (0,0,1,0), and the default draws it on the left at (1,0,0,0). Callers that pass the flag by position are unaffected. Any caller that wrote `leading:` as a named argument will stop compiling, which is what I want. I still need to search the project for those call sites and switch them to `start:`.

The unqualified `With(...)` calls in `VUi` — in the dropdown label, `Caption`, the section header, the empty-state view and `Banner` — should call `Ui.With` explicitly. The other code moving to this API (for example `Ui.Text` taking `wrap: true` instead of `noWrap: false`) suggests the shared helpers are being settled on `Ui`. Qualifying the calls means `VUi` doesn't depend on how the bare name happens to resolve, and it avoids keeping a second copy of the helper here. The behaviour of those call sites doesn't change; they still set vertical alignment, character spacing and centring exactly as they do now.

Edge cases are mostly about the defaults. Every existing `Tool` call must still produce an enabled button with the same padding and minimum size of 32 by 30. Every existing `SidePanel` call must still be visible with a width of 280 unless it passes its own. Setting `IsEnabled` before `SetActive` is fine because they are independent properties. A disabled tool can still be shown as active, and that is legitimate for a mode that is selected but temporarily unavailable. A panel created closed still has its width and border set, so showing it later needs only a visibility change.

A test should pin down four things. `Tool(..., enabled: false)` returns a button whose `IsEnabled` is false, and omitting the argument leaves it true. `SidePanel(content, open: false)` is `Collapsed`, and the default is `Visible`. `start: true` yields a right-side border and the default a left-side one. One of the `Ui.With` call sites, such as `Caption`, still returns a vertically centred `TextBlock`.